A Shapeshifter's skills are placeholders. Using one should re-roll it into another class's skill and make it act as that skill at the same level. Today it only applies a random status to a target instead. Shapeshifter players get a weak, wrong effect, and the class cannot use its defining mechanic in battle.

Right now, when the item's effect is chosen, the two Shapeshifter placeholder classes, Skill_Shapeshifter_1_RandomOne and Skill_Shapeshifter_2_RandomTwo, get a RandomTargetStatus. So using the skill only puts a random status on a target and never turns into a real skill. I'll drop that case so these items fall through to the default ItemCombatAction like any other skill without a case of its own. The re-roll happens in an OnActivated override, which returns early for every other class. It finds the hero in ScreenBase.current.heroes whose GetItemSlot(this) is non-negative, and WrapSkill rolls the replacement into that slot while keeping the level. The result's Weight is set to GameBalance.BonusRate, and UpdateVisuals makes this item show and act as the rolled skill. Doing it at activation rather than at effect construction means each use gets a fresh roll against the hero who actually owns the slot.

Still to check: that WrapSkill exists on CharacterHero and really keeps the level, and that the per-skill cooldown bookkeeping in the battle screen still finds this item after the wrap. A test should give a party of Shapeshifters, enter a battle, click a skill selector, and check that no error appears and the hero display then asks the player to choose an item.